When a dialog has an auto-close time set, the timer that closes it keeps firing on its interval forever, even after the dialog has closed. The dialog should be closed once when the time elapses, and nothing should keep running after it is gone.

Right now, when presenter.AutoCloseTime is above zero, the constructor creates a System.Timers.Timer in a local variable, hooks autoCloseTimer_Elapsed, sets the interval from AutoCloseTime in milliseconds, and leaves AutoReset true. Nothing ever stops or disposes it. So after the first elapse closes the dialog, the timer keeps firing on its interval and calling the close handler again on a window that is already closed, and it probably keeps the window alive through the event subscription.

I set AutoReset to false so the timer fires only once. I also subscribe to the window's Closed event to stop and dispose the timer. That covers the case where the user closes the dialog by hand before the time runs out. I keep the timer local because the closure captures it, so no field is needed. A test should check that the close handler runs once after the interval, and that closing the dialog early means it never runs.